The memory eligibility gate misses several ordinary ways people state life events and restrictions. "We got divorced" or "she is divorced" is not recognised as a life change. "I'm getting a divorce", "I'm divorced now" and "I am getting a divorce" are not treated as a relationship ending. Statements like "I'm allergic", "I was lactose intolerant" or "I'm nut-allergic" are not treated as restrictions. These are phrasings users actually write, so those facts are silently not remembered. All of them should be recognised without widening the gate much beyond that.

Three patterns in MemoryEligibilityGate each fail on common phrasings for small mechanical reasons. The life-event pattern has an alternative for an auxiliary or "got" followed by an optional article and then a word such as engaged, married or divorce. That alternative ends in a word boundary. With "divorce" as the last listed word, "got divorced" fails: after "divorce" comes "d", and no boundary sits between two letters. So only "getting a divorce"-style phrasing gets through that branch, and "was divorced", "is divorced" and "got divorced" do not. Making the final "d" optional, as "divorced?", covers both forms and keeps the boundary check.

RelationshipEndRegex has a similar gap in its last first-person alternative. "am getting (a )?divorced" accepts "I am getting a divorced", which is odd, but rejects "I am getting a divorce". The earlier alternatives already use divorc(?:e|ed), so I'll use the same form here. The bigger gap is contractions. That branch requires "i" or "we" followed by whitespace and then "am", so "I'm getting a divorce" and "I'm divorced now" never match. I'll add one more alternative for i['’]?m, which also covers the bare "im", followed by "getting (a )?divorce/divorced" or "divorced now". It stays first-person and narrow, so it doesn't start matching third-party gossip. A plain "I'm divorced" without "now" still won't match this pattern. That is a deliberate limit, not something I'm trying to fix here.

The restriction regex has the subtlest bug. Its second alternative puts a single \p{L} before optional hyphens or spaces and then intolerant, allergic or averse. That means exactly one letter, not a word. "I'm lactose intolerant" can't match because "lactose" is several letters. "I'm allergic" can't match either, because the mandatory letter takes the "a" and "llergic" is left over. The intent was clearly an optional qualifying word, such as "nut-allergic", "risk-averse" or "lactose intolerant". I'll change it to an optional group of one or more letters followed by at least one hyphen or space. Now both the bare form ("I'm allergic", "we're not averse") and the single-word qualified form work. The fourth alternative already covers "allergic to" and lactose/gluten intolerant after am/are or the contractions. But it doesn't accept "was" or "were", and it doesn't accept bare "allergic" or arbitrary compounds, so fixing the second alternative still matters.

On edge cases: the optional word is any run of letters, so "I'm very allergic" and "I'm not really averse" can match too. That's acceptable because the trailing keyword still anchors the match. Only one qualifier word is allowed, so longer chains won't match this alternative. The pattern allows "not", so negated forms like "I'm not lactose intolerant" match as they did in intent. Whether the gate should treat negations differently is a separate question I'm leaving alone. The divorce changes keep their word boundaries, so "divorcee" still fails the boundary after "divorce" or "divorced".

I don't expect anything else in this file to need changing. These are private generated regexes used through their accessors. How the callers weigh a match is probably unaffected, though I should still look at how each match feeds eligibility.

Tests should cover each new phrasing: "we got divorced", "she was divorced", "I am getting a divorce", "I'm getting a divorce", "im getting divorced", "I'm divorced now", "I'm allergic", "I'm nut-allergic", "I was lactose intolerant" and "we're risk averse". They should also include near-misses that must still fail, such as "divorcee" and a sentence mentioning allergies in the third person, so the wider patterns stay bounded.